Several Player test classes each carry their own copy of the "start the app again on the same persistent folder" sequence, and their own copies of small helpers such as counting occurrences in the captured output or comparing vectors. The copies drift and clutter the tests. The wanted outcome is one shared way to restart the app, with optional host state set first, and one shared occurrence counter. Boot tests should use both.

BootTests has a private Restart(bool authorized). It calls Scenes.Setup(Persistent), sets EngineHost.CameraAuthorized, calls Scenes.Start() and runs "wait 1". The PlayerTest constructor already runs Setup, Start and the wait. BehaviourTests has a near-copy called Device(width, height), which sets the screen size. MusicTests, CameraTests and AvatarTests spell the same steps out inline. The only thing that varies is the host state, and it must be set after Setup builds the fresh world and before Start. So I'm moving the sequence into PlayerTest as a protected Restart that takes an optional Action. It runs Setup, then the action, then Start and the wait, and the constructor calls it with nothing.

I prefer a delegate over a bool or width/height overload because one method then covers camera permission, screen size and plain restarts. In BootTests the J1 theory becomes a restart with a lambda that sets CameraAuthorized. The pause test swaps its Split(...).Length arithmetic for the shared Count. That Count subtracts one, but the test only compares before and after, so the result doesn't change. The J1 check on CameraController versus LoadScene for both values of authorized should still pass, and that confirms the ordering is right.